On the Mono build, the trash prefab clones that SuperGrow registers for its bottle are live, active objects in the game world, kept across scene loads. They can show up or behave like real trash instead of sitting quietly as templates. The clones should stay out of the active world, while trash spawned from them, such as a SuperGrow bottle, is still created active and works normally.

Right now, when the Mono trash prefabs are injected, I instantiate the source trash prefab, rename it, set its active state to match `sourceGo.activeSelf`, and call `DontDestroyOnLoad` on it. Because the source is active, the clone is a fully active root object in the scene hierarchy. Any component on it can run and it may be visible. It is a real world object that only pretends to be a prefab.

I don't want to deactivate the clone itself. `Instantiate` copies the active state, so anything spawned from a deactivated clone would be born inactive and need fixing up at every spawn site. Instead I'll create one holder GameObject lazily in a new static field, set it inactive, and mark it `DontDestroyOnLoad`. Then I parent each clone under it with `SetParent(..., false)`. The clone keeps `activeSelf` true, so copies spawned from it come out active, but `activeInHierarchy` is false while it sits in the cache. I'll keep the `DontDestroyOnLoad` call on the clone after parenting. The holder is reused across injections. The tests should check two things. First, every injected prefab reports `activeInHierarchy` false. Second, `CreateTrashItemInternal("supergrow_bottle", ...)` returns an object that is active in the hierarchy.